The sketch editing commands, starting with the angle dimension edit, still report what they changed using older operation-type flag names, and spell out the persistence attribute through a long namespace path. These are out of step with the names the core layer now uses, and a sibling command reports failure with an old name as well. I want the angle dimension edit, on both execute and undo, to report a graphical-only change plus a selection change under the current names. Its persisted fields should read and load exactly as they do today.

Today, EditSketchAngleDimensionCmd marks its four persisted fields (dimension ID, equation string, undo value, undo equation string) with Core.Persistence.PersistedFieldAttribute, using ordinals 1 to 4. After it applies the new value, and again in UndoInternal, it returns GeomOperationTypes.RenderDatabase | GeomOperationTypes.Selection. The sibling sketch commands use the same pair. Those names probably no longer match the flags the command stack and view expect, which are GraphicalChangeOnly and SelectionChange. The same kind of rename shows up elsewhere: Failed becomes Error, SketchConstraintsSolved becomes SketchConstraints, and SKETCH_CREATE becomes Topology.

The fix is a straight name swap that keeps the meaning. The old pair said "redraw, selection may have changed", and GraphicalChangeOnly | SelectionChange says the same thing, so I don't pick a broader flag such as Topology. A dimension edit doesn't change which entities exist. Both return sites need the swap, the execute result and the undo result, or undo would report something different from execute. While I'm in the file, I add a using for Teltazo.SolidsSharp.Core.Persistence so the attributes can be written as PersistedFieldAttribute. I keep every ordinal exactly as it is, because the ordinals are what ties saved command streams to fields. I leave the fully qualified PersistedContract attribute and its contract version 1 alone.

The other sketch commands in the same family need the same treatment so the whole module builds against one set of names. A test should check that executing and undoing an angle edit both return GraphicalChangeOnly | SelectionChange. It should also round-trip a persisted command and confirm that all four fields come back with their values.